ErrorCard.Create names its optional parameters Protocol, Available and KeyBusy in PascalCase. This does not follow C# conventions, and KeyBusy looks like the ErrorKind.KeyBusy member and the Kind property. The parameters should be renamed to the usual camelCase style, and every named-argument call site, including the desktop rules test, should keep compiling with the same behavior.

Today ErrorCard.Create takes kind and detail in camelCase, but Protocol, Available and KeyBusy in PascalCase. Inside the method, the KeyBusy check sits right next to `kind == ErrorKind.KeyBusy`. The two read almost the same, and the parameter casing makes them look like the record's positional properties. I am renaming the three to protocol, available and keyBusy. Callers pass them by name, so the rename breaks the source of those callers. Positional callers are unaffected. I could add compatibility overloads, but that would duplicate the logic for an internal API, so I am updating the callers directly instead.

The call in MainWindow and the assertion in DesktopRulesTests both use the old names. I need to fix both, and I should probably search the project for any other `Protocol:` or `Available:` named arguments. Nothing changes at runtime: the fallback label is still "AmneziaWG 3.1", and the action text is unchanged. The existing test already pins down both paths, the alternative-protocol message and the message to disconnect on the other device, so I only need to update its argument names.